Several placement cases misbehave. If the player releases the mouse off the window, over nothing, the drag does not end, and later moving over a cell places a unit there. When cells are spaced 1 apart along z, a row gets more columns than configured instead of four. A level scene whose manager has no grid B fails to bring in the level's enemies. An aircraft placed on grid B in sandbox should hover above its cell with gravity off, as one on grid A does. Placement should behave the same in all of these cases.

In NPCManager the column loop steps coloffset by CellOffsetZ but stops at Columns * CellOffset. The comment beside it says so: with Columns 4, CellOffset 2 and CellOffsetZ 1 the grid gets 8 columns at z 0 to 7. The bound uses the wrong spacing. It should be Columns * CellOffsetZ, which gives exactly Columns steps, so z 0 to 3 in that case. Outside sandbox the manager calls GridB.SetActive(false) with no null check. When a level's manager has no grid B, that throws, and the level's team B probably never gets placed. Guarding the call on GridB != null is enough, since that step only hides grid B. I don't want to make grid B required, because a level scene is supposed to supply team B itself.

The drag release and the grid B aircraft height are handled outside this manager code. I still need to check that the drag handler ends the drag on a release that hits nothing, and that air placement treats a grid B cell the same as a grid A cell.

The tests should pin each case down. For the release off the window, press on cell 0, release far off, then move over cell 1: only cell 0 is occupied. With CellOffsetZ set to 1 before the grid builds, the distinct local z values of grid A's cells are 0, 1, 2 and 3, and there are 24 cells. With GridB set to null on load, the TeamBObjects count equals the level's enemy count and nothing throws. For a sandbox plane dragged to grid B cell 5, the plane sits at the cell position plus 2 + 8 in y, with useGravity false.